When the numbered CSV files (prefix_00000001.csv … prefix_FFFFFFFF.csv) have wrapped around, picking the newest file depends on the order the directory listing happens to return. On some systems this picks the wrong file, or finds no match and crashes instead of reporting a result. The newest file should be found the same way no matter how the file system lists entries. Also, a CSV line that the parser cannot read should be logged and reported as a file-read error, not escape as an unhandled exception.

Today the method collects the candidate files from the directory, filtered by name length, the regex pattern and the exclusion prefix, and leaves them in whatever order the listing returns. In the wrapped case, when both FFFFFFFF.csv and 00000001.csv are present, it walks `matchedFiles` with a counter that starts at 1 and goes up once per file. It keeps a file only if its name equals the counter at that position. So the answer depends entirely on enumeration order, which the code never sets. If 00000001 is not first, nothing may match, `newTargetFile` stays null, and `newTargetFile.FullName` throws at the return.

I'll sort the filtered names with `StringComparer.Ordinal` before `ToArray()`, rather than rework the counter walk. The names all have the same length and prefix, so an ordinal sort orders them by the hex digits. With uppercase hex, digits come before A–F, which is the numeric order; I should check that the regex really requires uppercase, because lowercase letters would sort after. Ordinal also keeps culture rules out of it. Once the list is sorted, 00000001 (known to exist here) should come first and line up with the counter. That only holds if nothing sorts ahead of it; a 00000000 file probably should not occur, but I'll keep it in mind. The comments that mention enumeration order and the possible null need rewording. The other collection path builds the same kind of list, so it gets the same ordering.

Separately, the read path catches `IndexOutOfRangeException` but not `MalformedLineException`. I'll add a catch that logs `LOG_ERROR_FILE_READ`, sets `CollectionErrorType.FILE_READ` and returns false. Tests should feed a shuffled list that includes the wrap, and a file with a malformed line.